In the snapshot-search code, several local variables have misspelled or meaningless names. `chilNode` should read as a child node, `MS` holds a log message, and `one` marks whether an Exposure has already been counted. This makes the counting loop harder to follow and review. I want these locals to have clear names, with the behaviour left unchanged, to match the naming cleanup going on across the project.

This method finds a node by timestamp with `SelectSingleNode`. If that throws with an "invalid token" error, it builds a "not found" string in `MS`, logs it, and returns "False". Further on, it walks the siblings of `parentNode`. For each `Snapshot` element it steps through the children with `chilNode`, and it adds one to `mountcounts` at most once per snapshot, using the flag `one`. The behaviour is fine, but the names hide the intent. `chilNode` looks like a typo, `MS` says nothing, and `one` reads like a number rather than a "has this snapshot already been counted" flag. I plan to rename them `childNode`, `message` and `counted`.

This is a pure rename. The do/while structure stays exactly as it is. That includes reading `FirstChild` without a null check, which means a `Snapshot` element with no children would still throw. That is existing behaviour and is out of scope here. `counted` is still set fresh for each snapshot, so each snapshot containing an Exposure adds exactly one. All of these names are local to the method, so nothing outside it needs to change. A regression test should check that a document with several Snapshots gives the same `mountcounts` as before, including a snapshot with more than one Exposure child, which must count once. It should also check that an invalid-token search still returns "False".